Room members read by `Portal`'s placement code have unreadable names, such as the floor index, and the light-breaking call goes by a name that no longer matches the rest of the game. The call sites should use clear, consistent names, so the portal code reads plainly and stays in step with the other callers.

When the portal is placed, its height comes from `HouseBuilder.FloorHeight` times the room's floor index plus 0.5. That index is a Room member whose name (`ࣆ`) says nothing about what it holds. When the room light is not yet BROKEN, the portal calls `RoomLight.BreakLight`. The same room members and light calls are being renamed elsewhere: `floor`, `layer`, `left_room`/`right_room`, `BreakRoomLight` and `SetLightToRoom`. So this file has to follow, or it will read against the new names.

I keep the arithmetic as it is: FloorHeight times (floor + 0.5f), with the same X and Z, and the same audio source passed to the light call. Only the names change, so the behaviour should not. `EnemyBase`, `PoltergeistCommon` and the house tests use these members too, and they switch to the same names. The remaining places that use the old names still need a search. A test that fixes the portal's Y to mid-floor height for a known floor, and checks that opening a portal breaks a lit room's light, would catch any slip in the rename.